The ArrayWidthZero rule test builds its sample model in a shape that does not match the real AUTOSAR object model. It puts MaxNumberOfElements directly on IApplicationArrayDataType, and it types record members as IApplicationRecordElement. In the real model the size sits on the array's element, and record members are composite element data prototypes. The test fixtures should mirror the real structure, so the rule is checked against realistic input and does not pass only because the fixture happens to match an assumed shape.

The test feeds JSON into Model.Run and checks what ValidationRuleArrayWidthZero reports. Right now the application array entries carry MaxNumberOfElements as a property of the IApplicationArrayDataType itself. The record entry lists its members under Elements with the type IApplicationRecordElement. Both shapes are probably wrong for the interfaces the rule works against. An application array has an Element (an IApplicationArrayElement), and that element holds MaxNumberOfElements. Record members are IApplicationCompositeElementDataPrototype items. If the rule and the model layer follow the real shape, the current fixture only passes because both sides agree on a fiction. The other files changing alongside this one probably bring the rule and the model up to the real structure, which is why the fixture has to move too.

I will nest MaxNumberOfElements under an Element object of type IApplicationArrayElement for both ZeroArray (value 0) and Array (value 3). I will change the record member type to IApplicationCompositeElementDataPrototype and keep its name X. I am not adding a flat and a nested variant side by side. The fixture should show one real shape, not make the rule accept both. NoSize, EmptyRecord and the three IImplementationDataTypeElement entries stay as they are. Those cover the missing-size and no-elements cases, plus the implementation side that uses ArraySize.

The expected findings should not change. ZeroArray, EmptyRecord and ZeroElement should still be reported. Array, NoSize, Record, Element and PlainElement should not be. I want the test to confirm that the size is read through the element, that a missing Element (NoSize) gives no finding and no crash, and that a record with a composite element prototype counts as non-empty. Other tests that build arrays or records the old way probably need the same update, and I should check them.